When a returning player's run starts, the daily-rewards panel never appears, because its prefabs aren't registered in the player's prefab registry. Loading them fails, so today's reward can't be shown or claimed. Register the panel, its reward items, the dice offer item and the claim animation, so a returning player can claim today's reward exactly once.

The registry in namespace Player already covers the dice store item, the DiceRewardsPanel and the HUD DiceRewards, but has nothing under "Prefabs/UI/DailyReward/DailyRewardsPanel" or the other daily-reward paths. Any lookup for those prefabs probably finds nothing. I'll add them next to the dice entries. Most of them just need their component, so the existing Simple helper is enough: DailyRewardItem for DailyRewardItems, DailyRewardDiceOffer for DailyRewardIDiceItem, and DailyRewardsAnimation plus Animator for DailyRewardsClaim. The odd "IDice" spelling has to match the path the game asks for, so I keep it exactly. The panel itself needs more than one component. DailyRewards lays its items into contentTransform, so I build it with a lambda like DiceRewardsPanel's builder. It gets an Animator and a "Content" child with a GridLayoutGroup from the Child helper, and that child is assigned to contentTransform.

The test should drive a returning player until a DailyRewards panel exists and check that rewardCountText reads "100". Then it claims, and checks that coins are 100, today's status is Claimed and the claim button is no longer interactable. Finally it closes the panel, calls ShowDailyRewards again, and confirms no panel reopens. I still need to check whether DailyRewards uses other serialized fields, such as rewardCountText and claimButton, that stay unassigned here.